The form test classes for listing, editable and entry screens each carry their own copy of the same helpers: opening the shared connection to the seeded elvario database, reading a form's private fields, running a scalar query, and answering modal dialogs a click opens. The copies have already drifted; one field reader also finds public fields while the others do not. I want a single shared copy that every test class uses, so a change to the connection string or dialog handling happens in one place and the test classes behave alike.

Today each test class's constructor checks whether Globals.Connection is null and, if so, builds a PostgreSqlConnection with a hard-coded connection string and opens it. Each class also defines a private static Field<T> that walks up the type hierarchy with reflection, plus Scalar, which wraps Globals.Connection.ExecuteScalar. ListingTests and EditableTests also each define an Answering helper that polls Application.OpenForms on a 100 ms Timer and passes each newly seen visible modal form to a callback while the action runs. The copies differ slightly. ListingTests' Field uses Public as well as NonPublic binding flags, while EditableTests and EntryTests use NonPublic only.

I'll move all four helpers into one static class in the test namespace and import it with a using static directive. That way call sites like Field, Scalar and Answering keep working unchanged, and each constructor shrinks to a single connect call. For the merged Field I'll keep the broader Public | NonPublic flags. A lookup that also finds public fields still returns every non-public field the other classes relied on, so nothing they use breaks. I'll also drop the now-unused PostgreSql using from each class, and the System.Reflection using from ListingTests and EntryTests.

EntryTests has its own Answering variant, which also closes message boxes, and I'll leave it alone for now. Names declared in the class are found before names imported with using static, so its version should keep winning there without a conflict. Still, I want to confirm it compiles cleanly. Helpers that really belong to one class, such as Yes and Rows in ListingTests, stay where they are. No behaviour should change, so the existing form tests are the check: they should compile and pass against the seeded database exactly as before.